Three helpers in the timer code misbehave. The property that returns the application folder fails or gives nonsense when the assembly's code base is a file:/// URI with no backslash in it. Deleting a stored setting leaves the setting in place. The remaining-hours helper returns nothing during the start hour itself, so a schedule running from 8 to 12 shows no hours left at 8 o'clock. I want the folder to come out correct, deleted settings to actually go away, and the start hour to count as inside the range.

The app-path property reads CodeBase and cuts it at the last backslash. CodeBase is commonly a file:/// URI that uses forward slashes. Then LastIndexOf returns -1 and Substring throws, or the result is a URI rather than a plain folder. Location is a real file system path, and Path.GetDirectoryName gives the folder without a trailing backslash, which callers already expect. GetAppPath elsewhere has the same CodeBase logic and gets the same fix. Other CodeBase uses across the project probably need a look as well.

The setting-delete routine opens the Settings key and calls DeleteKey with the setting name. That removes a subkey. SetSettingString and SetSettingInt store values, so the delete does nothing to them. Its own comment admits this. The fix is DeleteValue on the same opened key, keeping the early true return when the key is missing. The key still stays open if the call throws. I'm leaving that as it is for now, but noting it. I should check that the Registry wrapper's DeleteValue behaves sensibly when the value is absent.

The remaining-hours helper uses nowHour > startHour, so the start hour itself gives null. Changing it to >= startHour makes 8 through 11 valid for an 8 to 12 range. At 8 the result is {9, 10, 11, 12}, with endHour - nowHour entries. The endHour bound stays exclusive. Tests should cover these cases. At startHour the result is non-null. At endHour and before startHour it is null. An app folder is returned for a URI-style code base. A setting written with SetSettingString is gone after delete.